The ad component in this class is full of unexplained literals. It loads the Android settings through a hand-typed resource name, checks banner placement by casting the layout to an int and comparing with 0, and retries failed ad loads after a bare 5. It should say what it means, with no change in behaviour, so the name, the top-placement rule and the retry delay are readable and don't drift.

Today the AdmobId getter builds the asset name in an empty string, overwrites it with "PlatformSettingsAsset_Android", then calls Resources.Load and caches settings.Target.AdMobId. Banner creation passes (int)Layout == 0 as the top flag. FailedToReceiveGoogleAd(string str) re-invokes "StartGoogleAd" after 5 seconds. None of these literals carry meaning at the call site. The asset name also belongs with the PlatformSettings type, not typed inline here. So I want the name to come from a constant on PlatformSettings, placement to compare against LayoutEnum.Top, and the delay to come from a named AdMob value. I'll also rename the parameter to message. The same cleanup is going on elsewhere (UpdateInfo codes, TopCenterBottom.Top, the blink method name), so this fits that pattern.

The risk is that this cleanup changes behaviour. The comment says value 0 covers "Top or TopLeft". An enum comparison is by value, so Layout == LayoutEnum.Top still matches TopLeft, but only if LayoutEnum.Top really is 0. I still need to check the enum. The retry comment promises 5 seconds with no limit, so the AdMob constant has to be 5. The Invoke target stays a string, and the comment's warning about renaming StartGoogleAd still applies. A test should check three things. A Top layout creates the banner at the top, and Manual or bottom layouts do not. A failed load schedules StartGoogleAd after the same delay as before. AdmobId still resolves from the Android settings asset.